Before 1.5.11, some Amazon FBA return positions were stored with a quantity of 0 and an amount per item of 0. Shops that update from an older build still carry these records. Their credits were figured from a quantity of zero.

After an update that crosses 1.5.11, each such position needs its quantity and amount per item restored from the archived Amazon return data. A position that was received and has no completed counterpart in another fulfilment should also be reopened, so its credit can be redone. Shops already on 1.5.11 or later must be left alone.

The update service picks post-update tasks by the version range being crossed. A one-time repair of return positions belongs among those tasks. It must be offered when updating from 1.5.10 to 1.6.0 and not from 1.5.11, because builds from 1.5.11 on no longer write zero quantities. I register `AmazonFbaRetoureFixMenge` as a post-update task with that bound, in the same way the split-order writer task is bound to its own version.

The cause is simple: the stored quantity is 0, so both the credit and the amount per item were worked out from nothing. The true values still exist in the archived return data. I load the affected rows with the new `cylatroPf_amazon_retourposList.FindByMenge(0)` instead of writing raw SQL in the task. The new record class gives me typed `Status` and `GutschriftStatus` values, and the status enum gains `Abgeschlossen` (9), `Erhalten` (10) and `Angekommen` (11). For each row I query the archive by user, order ID and SKU, and take the archive's quantity and amount per item. I look up per row and not once per order-and-SKU group. That means two positions sharing an order and SKU each run their own lookup, which I accept.

Restoring the numbers alone is not enough. A position that is `Erhalten` already carries a credit computed with quantity 0. I move it to `Angekommen` and reset its credit status to `Keine` so the credit gets created again. There is one exception. If the same order and SKU already has a position in another fulfilment that is `Abgeschlossen`, the refund has been settled there. Reopening the received one would risk crediting twice, so it keeps its status and its credit status and only gets its quantity and amount per item fixed. The completed sibling itself is also corrected in quantity but keeps status 9/1.

Edge cases. If the archive returns nothing for a position, as it does for a return Amazon never archived, I leave the row untouched and write no update. I can't guess a quantity. The sibling check has to compare order and SKU while requiring a different fulfilment ID and the completed status. Rows are saved through the record layer's update statement, keyed by the primary key. That layer caches column lists per table, so the test must clear that cache to read the fake schema.

The test drives all of this through a fake connection. The zero-quantity query returns four positions. Positions 1, 2 and 4 are received with quantity 0. Position 3 is position 2's completed sibling in fulfilment F3. The archive answers for 302-1 (quantity 2 at 9.95) and for 302-2/SKU-2 (quantity 1 at 5.0), and returns nothing for 302-3. `SELECT TOP 0` supplies the schema, and a count query answers 1; I still need to check which code path issues that count. The test first asserts that starting from build 11 yields no task, then runs the single task found from build 10.

The test pins down several points. The zero-quantity query is sent once, with `@nMenge` 0. The archive is asked four times, in order, with the user, order and SKU of each position. Exactly three updates are written. Position 1 becomes 2 × 9.95 with status 11/0. Position 2 becomes 1 × 5 and stays 10/1. Position 3 becomes 1 × 5 and stays 9/1. Position 4 gets no write at all. The test parses the SET assignments so it doesn't depend on the column order.